The MDCare menu tests, like the other UI test suites, repeat the same multi-step boilerplate. To open a patient card they first choose the patient, then click a main-menu button, then look up the card. To answer input-box prompts they queue one answer per value in a hand-written loop. The steps are copied from test to test, which makes the tests noisy and easy to get subtly wrong. The tests should state these steps in a single line each while behaving exactly as before.

In the MDCare test I have two repeated shapes. One is Choose("Minta") followed by Click(md.MainMenu, "Btn03") and then MDCarePatients.Card("VizsgalatiLap"). The other is the For Each over {"OBVN-12345USER", "titok"}. For each value it captures a local copy and queues a Dialogs.Answer that fills the "Value" control and sets DialogResult.OK. The same loop also sits in the CO tools test and, in a single-value form, in the settings test. So I'm moving it into the Dialogs module as TypeIn(ParamArray values). It keeps the per-iteration local copy so each lambda captures its own value. It queues the answers in the given order, which matters because the password menu asks for the user name first and then the password.

For the card I use CardFor(md, button, cardName). It wraps choose, click and card lookup and returns the card, so the chained FindPanel call still works. The card tests in this suite share that pattern, and the GP tests get a similar SheetFor for the BETEGFORGNAPLO sheet. I still need to check that CardFor chooses the same patient that Choose("Minta") did, since the call no longer names it. The existing assertions on the stored OjoteUSR/OjotePWD values and the card contents should keep passing unchanged.